Every time the Goblin Fever window opens, it subscribes again to the in-game scene manager's fever gold, cube and pcube change events. Nothing ever unsubscribes. Reopening the window stacks duplicate handlers, and a destroyed window can still be called. Each window should hold exactly one live subscription per event, and that subscription should end when the window goes away.

Right now the open path in GoblinFeverWindow gets the InGameSceneManager from GameManager.Instance. If it isn't null, the window adds OnChangeFeverGold, OnChangeFeverCube and OnChangeFeverPCube to the manager's events. The code comment even says these handlers are never removed. A second Open adds a second copy of each, so every fever change runs the handler twice. Once the window is destroyed, OnDestroy only calls Clear, so the manager keeps delegates that point at a dead MonoBehaviour.

I want the open path to be idempotent, so I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is harmless in C#, so this works on the first open too. I could pair subscribe and unsubscribe with a close/hide hook instead, but I'm not sure such a hook runs reliably on every path. Unsubscribe-then-subscribe is local and robust. OnDestroy also needs to fetch the manager and detach all three handlers, with a null check because the scene manager may already be gone at teardown. The stale comment should be reworded. A test should open the window twice, raise a fever event, and check that the handler runs once. It should then destroy the window and check that raising the event no longer reaches it.